The commission-evidence verdict from Pp.DelilOlaylari comes out wrong when a buyer's approved showing and their offer fall on the same day. An offer carries only a date, so a showing later that afternoon looks as if it came after the offer, and the buyer does not get the "guclu" verdict. A same-day approved showing should count as coming before the offer, so the office's commission claim reads as strong. The rent-increase test should also stop depending on the exact wording of the change-log summary.

The event list the verdict reads is ordered by its Tarih string, and the existing test checks that this order matches an ordinal sort. An offer's date is the bare day, such as "YYYY-MM-DD". A showing's date carries a time, such as "YYYY-MM-DD 15:00:00". Ordinally the bare day sorts first, so an offer made on the day of an afternoon showing lands ahead of it. Any check of whether the showing came before the offer probably reads that as the showing coming too late.

I want to keep the ordinal ordering of Olaylar as it is, because the test already pins it and it reads naturally on screen. The fix belongs in the verdict itself. When deciding whether an approved showing precedes an offer, I should compare at day granularity, or treat a date-only offer as falling at the end of its day. Then a same-day showing counts as earlier. A showing on a later day must still not count. I need to look at how the verdict walks the events to find the exact comparison to change.

To pin this down, the test adds a second buyer on the same listing with an offer dated Tr.Bugun() and an approved showing at 15:00 the same day, and expects Karar to be "guclu". In the rent-increase test I drop the check on the sistem_kayit ozet text. The test still checks the applied rate, the new rent and the stored aylik_kira, which are the actual results. The log summary's wording is probably owned and tested elsewhere.